The MP6 record-file reader still speaks the old VideoSource vocabulary for stream formats, frame types and seek directions. The rest of the reader family (the base reader, the FLV reader, the B-series reader) is moving to the shared Peldatro.AudioVideoFormats types and the unified frame-type and seek-type names. Until the MP6 reader follows, it no longer matches the base class it overrides, and the project will not build. It should report its native video and audio formats, filter frames and seek to key frames in the shared vocabulary. The behaviour should stay as close as possible to what callers get today.

Right now the MP6 reader overrides VideoFormat and AudioFormat with VideoSource.StreamFormat. It exposes NativeVideoFormat and NativeAudioFormat in the same type. Frames are filtered with FrameType.None, AudioFrame, VideoFrame and IntraVideoFrame, and key-frame seeking branches on PositionSeekType.NEAREST, FORWARD and BACKWARD. The base reader now declares its VideoFormat, AudioFormat and Resolution with Peldatro.AudioVideoFormats types. The other readers already use the new names: Unknown, Audio, Video and VideoI for frames, and NONE for "no format". So this file no longer overrides its base cleanly and needs to be brought in line.

Most of the work is a rename, and I want each one to keep its meaning. FrameType.None was the "any frame" wildcard in GetNextFrame's filter, so it becomes Unknown; the FLV reader treats Unknown the same way. AudioFrame becomes Audio and VideoFrame becomes Video. The filter still accepts any frame with IsVideo when Video is requested, so intra frames still match. IntraVideoFrame becomes VideoI, both in RegFramePosition, which only records key-frame positions, and in the scan that stops at the first key frame at or after the wanted time. For seeking, BACKWARD maps to Previous, FORWARD to After, and NEAREST to KeyFrame. The nearest-distance comparison, the "take the first later key frame" rule and the -1 return when a forward seek lands before the wanted time all stay as they are.

The format mapping needs more care. I would rather map codec by codec than blindly rename VideoSource.StreamFormat members into the new enum. The old HHAV_STREAM_HEAD was used as a "no format / no header yet" value, both when fileHead is null and for ENCODE_NONE and HHAV_AUDIO_ENC_NONE, so it becomes NONE. MJPEG, H264 and H265 map directly. On the audio side, ADPCM becomes ADPCM, the G.722.1 encoder becomes G7221, G.711 µ-law becomes PCMU, and raw PCM becomes PCM. The legacy fallback keeps its quirks: HUAQUANPCM and G726 both still report PCMU, G721 still reports ADPCM, and anything unknown reports NONE. The container-level VideoFormat and AudioFormat overrides, and the default branches, still return HHAV_STREAM_MP6, which the new enum carries.

One edge case has no direct equivalent. PNG and JPEG encode types used to report HHAV_STREAM_IFRAME. The shared enum does not seem to offer a still-image member, so I map them to MJPEG, the closest codec a decoder can handle. That is a real change for any caller that branched on the old value, and those callers still need a look. The frame-rate property compares NativeAudioFormat against PCMU to pick 30; it has to follow the rename or that switch fails to compile.

Outside this file, callers that read NativeVideoFormat or NativeAudioFormat, or that pass PositionSeekType or FrameType into this reader, have to move to the new names too. Any switch on the old VideoSource members would otherwise fail to compile or fall through. The other readers in this set are already being converted in the same way.

Tests should cover several behaviours. NativeVideoFormat should return the expected value for each encode type, including PNG/JPEG to MJPEG and the legacy majorVideoType band from 0x10 to 0x1E reporting MJPEG, with everything else reporting H264. NativeAudioFormat should be checked for each encoder and for the legacy fallbacks. Both should return NONE before a file header is read. GetNextFrame with Video should still return intra frames. Seeking with Previous, After and KeyFrame should return the same positions that BACKWARD, FORWARD and NEAREST returned, including -1 when an After seek lands before the wanted time.